Several files use vague local variable names such as tempPack, temp, tempList, tlink, jbp and fileReaded, and a parameter named VisibleButton. These make the code harder to read and review. Give these locals descriptive names that say what they hold, without changing behaviour.

In UnityAmpsAssetsServer, both overloads of GetPackPath strip the "Disney.Calbevo.Packs." prefix from packName. They store the result in tempPack and then combine it with either Configuration.GetPacksDirectory() or the language-specific packs directory. The stripped value is really the pack's folder name, so I'm renaming it folderName in both overloads. That way the two stay consistent and the Path.Combine call reads as directory plus folder. Nothing else in these methods changes: the prefix string, the "/" + language concatenation and the return values stay exactly as they are.

This belongs to a naming cleanup across related files. I'm also renaming tempList, tlink, temp, jbp, fileReaded and VisibleButton to say what they hold. I considered pulling the repeated prefix out into a shared helper or constant, but that goes beyond a rename, so I'm leaving it for later. These are pure local renames, so no caller needs to change. A quick check that GetPackPath still returns the same paths for a prefixed and an unprefixed name, with and without a language, is enough.